Several overrides in the expandable list adapter store a value in a throwaway local and then return that local on the next line. This adds noise to otherwise trivial accessors. Tidy them so each one returns its value directly, with behaviour left exactly as it is today.

In GetChild, GetChildrenCount, IsChildSelectable and GetGroup, the adapter indexes into items, or into a group's children list, assigns the result to a local such as child, count, selectable or group, and returns it straight away. The locals are never reused or inspected, so they only lengthen the methods. Returning the expression directly does the same lookups, in the same order, with the same exceptions for an out-of-range position. The comment in GetChild still holds: children must be non-null because GetChildrenCount reads Count. I keep the children local in GetChild because that comment explains why it is there.

I am not changing any logic, signatures or null handling, so no caller needs an update. A GetChildView with real work in it stays as it is. The existing behaviour is the thing to pin down. A test should check that the counts, selectability flags and returned group and child objects match for a sample data set. That test should pass unchanged before and after the tidy-up.